Refreshing the alert groups in the notification alerts view can stop working for the rest of the session. If something goes wrong while the groups are being reloaded, the reentry guard is never cleared, so every later refresh, such as pressing F5 again, silently does nothing until the view is reopened. A failed load should not leave the view stuck. The guard against overlapping refreshes must keep working, but after any refresh attempt finishes, whether it succeeds or fails, the user must be able to refresh again.

RefreshAlertGroups uses the _IsBusy field to block reentry, for example when F5 is pressed while a load is still running. It sets the flag to true. Then, inside a WaitCursor using block, it records the Ids of the selected alerts, resets the notification meta types on _MngRef, clears and repopulates rptPolicies, rptEvents and rptAlerts, calls LoadAlertGroups, restores the selection and calls rptAlerts_SelectionChanged. The flag goes back to false only as the last statement of that block. The existing comment already says that if LoadAlertGroups throws, _IsBusy stays true. The same happens if any earlier or later step throws, including the cast to NotificationAlert on a row's Tag. After that, the guard returns early on every later call and refreshing is dead.

I want the reset to be unconditional. I will wrap everything after the flag is set in a try/finally and clear _IsBusy in the finally block. The WaitCursor using block stays inside the try, so the cursor is still restored first. The early-return check stays outside the try. That matters: if it were inside, a reentrant call that bails out would run the finally and clear the flag while the outer refresh is still running. An alternative would be to catch and swallow exceptions around LoadAlertGroups. I will not do that, because it hides real failures and still leaves the other steps unprotected. With the finally, the exception still reaches the caller and only the flag is fixed. I will also rewrite the comment above the guard so it states the new guarantee instead of the old defect.

There is an edge case. If the failure happens after the grids are cleared, the view may be left partly empty. That is acceptable, because the next refresh can now run and rebuild it. Whoever calls RefreshAlertGroups will now see the exception propagate as before. I should probably check how those callers handle it, but the propagation itself does not change.

A test should force LoadAlertGroups, or the meta type reset, to throw during one refresh. It should then check that a second call actually reloads the grids instead of returning early. A second test should check that a call made while _IsBusy is true still returns without touching the grids and does not clear the flag.